The level setup script keeps its two on-screen instructions in fields named string1 and string2. Those names say nothing about which message is which. Anyone reading Start has to scroll back to Awake to learn that odd levels get the "go to the chicken farm" text and even levels get the "wait for loading, then deliver" text. I want the fields named after what they hold, so the code reads clearly and the odd/even pairing is obvious. This is a readability cleanup. What players see on every level must not change.

Today Awake assigns two literals to the private fields string1 and string2: the pickup instruction for the chicken farm, and the instruction to wait for loading and then deliver into the city. Start walks levelCounter from 1 through 10. Each branch logs the counter, activates the matching lvl object, and sets info.text to one of the two fields. Odd levels use string1 and even levels use string2. The doc comment above Start states the same rule using those names. Nothing is broken here. The names are just generic, so a reader cannot tell which message is which without jumping back to Awake.

I'll rename the fields to pickupInfo and deliveryInfo, which describe their content. I'm doing the same kind of cleanup in the game manager, where a listener field named OnOff is renamed audioListener. I could also collapse the ten branches into a lookup on levelCounter parity, since the pattern is so regular. I'm not doing that now. It would change the structure along with the naming, and the per-level SetActive calls would still need some mapping from number to object. A pure rename keeps behaviour obviously identical and the change easy to review.

Everything that touches the fields has to move together: the declaration, both assignments in Awake, all ten info.text assignments in Start, and the summary comment on Start. That comment would otherwise still talk about string1 and string2. The fields are private and not serialized, so no inspector values or other scripts should depend on the old names. A quick search of the project for string1 and string2 is still worth doing before I finish. The literal text, including its existing spelling, stays untouched. The comment in Awake about counter values outside 1..10 also still holds, because no branch conditions change.

There is nothing new to test beyond confirming the displayed text is unchanged. The check should cover one odd level (say 1) showing the pickup message and one even level (say 10) showing the delivery message. It should also confirm that a counter outside the range still leaves info.text unset.